Counting how many members carry a given user tag within one shop currently fails: GetTagUserCount_InShop throws a not-implemented error. Staff who manage members by shop need this count, limited to that company's members who belong to the shop and carry the tag.

Today GetTagUserCount_InShop(companyCode, branchId, tagId) only throws NotImplementedException, so any caller that wants a tag's member count for one shop fails. I want to count rows in `Member` for the company, keep only members who belong to the shop, and keep only those whose Id appears in `MemberUserTags` for the tag. For shop membership I reuse Member.InShop rather than writing the condition again. It treats a member as in the shop if `ShopId` matches or a `MemberInShopDetail` row links the member to the shop. That keeps this count consistent with the member lists and system-tag counts.

InShop expects @p0 to be the company and @p1 the shop, so the parameter list must be in the order companyCode, branchId, tagId, with the tag at @p2. This matches the subquery MemberListByTagId uses. Unlike GetSysTagUserCount, I always apply the shop filter, even when branchId is 0. That probably means nothing matches for 0, and the callers still need a look. A test should check that a tagged member who is linked to the shop only through `MemberInShopDetail` is counted, and that a tagged member from another shop or company is not.